Saving a third-party configuration sent from the client still keeps commands that fail validation, so bad commands get persisted. Copying a command also may not carry its home area code over exactly as stored. Saved data should hold only valid commands, and copies should match their source.

PerformSaveDataValidation currently calls RemoveBadConfiguration with the "Data from Client" label and then returns the data unchanged apart from whatever that call does. Commands whose IsDataValid is false still reach the store. I'll follow that call by reassigning data.Commands to data.Commands.FindAll on IsDataValid. Doing it at this point, rather than inside RemoveBadConfiguration, probably keeps the existing reporting path (ReportBadConfiguration) intact and only adds the drop step for the save path. Edge cases: an empty list stays empty, and if every command is invalid the saved configuration ends up with none, which is acceptable.

In the command's copy routine, HomeAreaCode is copied through the property. That probably runs getter or setter logic, so the copy can differ from the stored value. Assigning the backing field areaCode directly avoids that. Tests should cover three things: a save with mixed valid and invalid commands keeps only the valid ones; a save where all commands are invalid yields an empty command list; and a copied command keeps the same areaCode, including when it is empty or unset.